When the server rejects a form field, the control's description is replaced with the error text and should go back to what it was as soon as the user edits that field. This breaks if a second server error arrives for the same text box, combo box or date picker before the user has touched it. After the next edit, the field keeps showing the first error message instead of its original hint. Once the user edits, the field should always return to its original description, however many errors were shown in a row.

Today each branch of the switch in FieldErrors reads the control's current Description into a local. It then writes the error text and subscribes a one-shot handler (TextChanged, SelectionChanged or DateChanged) that puts the saved value back and unsubscribes itself. The first error saves the real hint. A second error before any edit saves the first error's text as "before" and adds a second handler. On the next edit both handlers fire in subscription order. The later one wins and writes the stale error text back, so the field ends up showing an outdated server message.

What I need is one place that remembers the pre-error description for as long as an error is still waiting for an edit. I'll use a static ConditionalWeakTable keyed by Control. When an error is shown, I take the stored value if there is one, otherwise the live Description. I write that back with AddOrUpdate. Each restore handler also removes the entry, so the next round of errors captures afresh. A weak table doesn't keep controls alive after their page goes away, and it doesn't take over Tag or need an attached property to be declared. The value type is object? because the original description can be null, and a null still has to count as "held". Stacked handlers stay subscribed, but they now all restore the same original value, and removing the entry twice is harmless.

Tests should check a few cases for each of the three control kinds. Two errors in a row followed by one edit should restore the original description. An error, then an edit, then a new error, then another edit should still end at the original. A control whose original description is null should get null back, not the error text.